Several small faults in the file list view need fixing. When a file that is missing on disk is refused for renaming, the window stays marked as busy. Dragging several items onto a folder stops at the first failure, such as a name that already exists there, so the items after it are left behind. Dragged folders are not moved properly. A mixed selection can be treated as all missing and offer only Delete Permanently. New folders made from the list are opened to everyone rather than to the user. Each of these should behave as expected.

In LabelEditBefore, an item that is missing on disk gets e.CancelEdit set. After that, the method sets Utils.mainForm.intenceWorkIsBeingDone = true no matter what. The comment says LabelEditAfter clears the flag. When the edit is cancelled before it starts, the after-edit handler probably never runs, so the flag stays set and the main window behaves as if work is still going on. The simplest fix is to set the flag only when the edit is not cancelled. That way only an edit that really starts is paired with the clearing in LabelEditAfter.

DragDrop calls File.MoveFile for every dropped path with no error handling. The comment admits that it throws when the destination exists and that the files after it are not moved. It also treats a dragged folder as a file. I'll check each path with Directory.Exists and send folders to the folder move, which still needs a look to confirm it carries the history along as the file move does. Each move goes in its own try/catch, and a failure shows a message box titled "Move" naming the file. I prefer this to checking for the destination up front, because the catch also covers any other failure. The existing file at the destination is left alone, and RefreshData still runs at the end.

In the context-menu code, the test for "every selected file is missing" compares fileCount with missingItemCount. Missing folders are probably counted there too, so a selection of one present file and one missing folder would wrongly offer only Delete Permanently. I'll keep a separate count that only the file branch increments and compare against that. missingItemCount stays as it is for its other uses. The new-folder code calls Utils.GiveEveryoneAccess. It should use the user-only variant, GiveUserAccess, which the service and logic code switch to as well.

Two tests should pin this down. The first drops c.txt, d.txt and a folder sub onto dest, where dest already holds c.txt. It should assert that dest/c.txt keeps its own contents, that c.txt stays in place, that d.txt and sub arrive, and that the listing is right afterwards. The second deletes a.txt with deleted files shown, raises OnBeforeLabelEdit, and asserts that CancelEdit is true and intenceWorkIsBeingDone is false.